When the game starts, the player's save is never read, so owned ships, upgrades and command points do not come back after a restart. A brand-new player with no save also owns no ship at all. I want the save loaded at startup, and a first-time player given the default ship in full condition.

Right now `Start` on the save object is empty, so `GetSaveInfo` runs only when something else calls it. After a restart, `PshipOwned`, the upgrade flags and the rest stay at their empty defaults until that happens. When no save file exists, loading leaves every ship unowned, and the "Status 1" log reports False.

I'll call `GetSaveInfo` from `Start`. Then I check `ES2.Exists` for the `PShipOwned` tag. Only if that tag is missing do I grant `eShipID.ddColinPowell`: owned, with `Phull`, `Pweapons` and `Pengines` taken from the `hullMax`, `weaponsMax` and `enginesMax` tables in `shipNames`. Using those tables rather than hardcoded numbers keeps the default ship whole if the tables change. I do this in `Start` rather than `Awake` because `Start` runs after every object's `Awake`, so `MGR_shipInformation` should be ready by then. A player who already has a save keeps their state untouched.

Tests should pin that a new player owns ship 1 at 100/100/100 and does not own ship 2. They should also check that command points, owned ships and upgrades survive a restart.